Several spots in the Pregare client implementation hold a value in a local variable only to use it on the very next line: the raw web response before it is parsed, the parameter string before UTF-8 encoding, and each Result node's text before it is appended. This is pure noise. Tidy these into direct expressions so the code reads more plainly, with behaviour left exactly as it is.

Three places use a temporary for no reason. The request method assigns CallPregareRaw's result to webres and passes it straight to ParsePregareResponse. WriteParameters builds paramString from MakeParameterString and immediately hands it to Encoding.UTF8.GetBytes. The Result-element loop copies node.InnerText into errorText and then calls sb.AppendLine with it. None of these locals is read again, and none gives a name that adds meaning. I'll inline each call into the place that consumes it. I'm keeping utf8 in WriteParameters, because it is used three times: for ContentLength and twice in the Write call.

Evaluation order stays the same. CallPregareRaw still runs and throws its PregareException before parsing happens. The parameter string is still built before encoding. Node text is still appended in document order. The comments about transport failures, byte-count ContentLength and CRLF normalisation still describe the code correctly, so they stay. Nothing outside this file depends on these locals. No new test is needed. The existing tests for the error-text aggregation, ContentLength with multibyte input, and error propagation should pass without changes, and they are what confirms the refactor changed nothing.